Two robustness problems. A datagram that holds only the protocol version byte, with no message type, can break message handling. A peer sending such a datagram must not stop a later chat message from arriving. Separately, after a SAM reconnect the old contact update worker keeps running next to the new one, so two workers poll contacts at once.

Right now the datagram handler returns early only when the stream length is 0. It reads the version byte and, when that matches Protocol.Version, probably goes on to read a message type byte. A one-byte datagram holding just the version therefore reaches a ReadByte past the end of the stream. I'm raising the minimum length to 2, so anything shorter than version plus type is dropped quietly. The test should send a bare version byte to Bob through alice's datagramSession, then a chat message, and check that Bob still shows the unread notification.

ContactUpdateWorker loops for as long as SamStatus is Connected. A reconnect sets the status back to Connected and probably starts a new worker, and the old one never notices. Tracking a separate cancellation token would be heavier. Instead I capture datagramSession when the worker starts and also stop when the field no longer refers to that captured session. Each worker is then tied to the session it was started for.